When the revive popup opens, the cancel button can still show a Loading or Inactive state left over from an earlier use, while the accept button is reset correctly. Each time the popup shows, the cancel button should come up in its normal, usable state. Otherwise players may be unable to dismiss it, or it may look wrong.

In the setup path of RevivePopup, after pricing is fetched through MonsterBoost.GetRequiredRevivePricing, the code resets m_healPricing.PricingButtonType and AcceptButton.ButtonState to ButtonType.CTA. The comment there says this is so a previous Loading or Inactive state does not carry over. CancelButton gets no such reset. If an earlier flow put it into Loading or Inactive, perhaps while a purchase was in progress, it stays that way on the next showing.

The fix is to set CancelButton.ButtonState to ButtonType.Normal at the same spot. I use Normal rather than CTA because cancel is the secondary action and should not look like the call to action. I also update the comment to say which state each button is reset to. Nothing else should need to change, though I still want to check whether other code sets the cancel state after this point. A test should open the popup, force CancelButton into Loading or Inactive, close it, reopen it, and check that CancelButton is Normal and AcceptButton is CTA.